Shapes built from one point list holding several closed outlines are filled and outlined as a single polygon. This draws stray joining edges between the separate outlines, and those edges also shift which areas the even-odd fill leaves open. Each closed outline should be drawn as its own figure so the pictures come out right.

Right now this shape sets eight points for two triangles and passes the whole array to g.FillPolygon with FillMode.Alternate, then to g.DrawPolygon. With one polygon, the hop from the last point of the first triangle to the first point of the second becomes an edge. DrawPolygon strokes that hop, and the close from point 7 back to point 0 adds another stray edge. The fill also counts those edges. The same pattern appears in many other shapes whose lists hold several loops. So I am moving them all to shared FillFigures and DrawFigures helpers. These split the list wherever a point repeats its loop's first point, then fill and stroke each loop as a separate figure.

I keep the point order, the Alternate mode and the pen setup unchanged, and I update the comment to say each triangle closes on its own first point. It is probably worth confirming that every caller's loops really do end on their own start point. If one does not, a single-loop fallback has to behave like before. A test should render a two-loop list and check that no connecting edge is stroked and that even-odd holes land where the loops overlap.